When the adjustments of a process are loaded, each row's vehicle list is initialized with the wrong kind of value for the contractual instrument type. The vehicle list should receive the contract instrument type so each row's vehicles load, save and delete under the right keys.

In the loop that prepares each adjustment row, vlstrAjusteAudespui_Veiculos.Inicializa gets the row's year, number, managing unit, addendum number and PKID. Its instrument-type argument, though, is enuTipoAliasTabelaAudespui.Contrato, a member of a table-alias enum, not of the instrument-type enum. Grava and the delete methods depend on this list, so a mismatched type can probably mean the vehicles are looked up or written under the wrong instrument. I still need to check Inicializa's parameter type and whether the two Contrato members even share a numeric value. Either way, the fix is to pass enuTipoInstrumentoContratual.Contrato. Casting the alias value or widening the signature would only hide the mismatch.

The commitment and licence lists built in the same loop probably take the same kind of argument, so I should check them for the same slip. A test should open a process with a contract adjustment and confirm its vehicles load for that row. It should also confirm that saving writes them under that contract's keys and PKID.